The JSON deserializers for the gacha data types, including the one for SimJsonGachaQuestData, name their local variables after meaningless numbers (`__data_0`, `__data_8`, `__data_15` and so on). Nothing in a name says which JSON key it holds. That makes the code hard to read, review and debug, and it is easy to mix up two fields when editing. Each local should be named after the key it holds, such as monsterId, getOrder, isNew, lineupId and questData. Deserialization behaviour, verification calls and error paths must stay exactly as they are.

In SimJsonGachaQuestData's DeserializeJsonData, each field is read the same way. It picks out a key from `__jsonData`, passes the result by ref to `SysJsonUtil.Verify` with a qualified name, an expected SysJsonType and a flag, and on success reads it into `__data`. The locals that hold each picked-out value are called `__data_0`, `__data_8`, `__data_15`, `__data_23` and `__data_31`. The numbers are unclear. They rise with field order but carry no other meaning, and they say nothing about which key they hold. The list fields `lineupId` and `questData` make it worse, because the same opaque name appears several times inside each loop, in the Count checks and the indexers.

The fix is a pure rename. Each local becomes double-underscore plus the JSON key name: `__monsterId`, `__getOrder`, `__isNew`, `__lineupId`, `__questData`. I keep the double-underscore prefix because the method already uses it for `__jsonData`, `__data` and `__cur_id`. It also keeps the locals apart from the member names on `__data`, so `__data.monsterId = (int) __monsterId.GetLong()` reads clearly. Naming them plainly as `monsterId` would also compile. But it would break the convention the surrounding code already follows, and it could confuse readers next to the members. I am also not restructuring the method, for example into a helper per field type. The aim is readability with zero behaviour risk, and the sibling deserializers use this same inline shape.

Everything else must stay identical. That covers the Pickout key strings, the Verify label strings, the expected types (Long, Long, Bool, List, List), the flag passed as true for all five, and the unchecked `(int)` casts on GetLong. The `lineupId` loop still has no per-element type check, and that stays too. Each `questData` element still goes through SimJsonQuestDataSerializer, and the closing `VerifyEmptyObject` call is unchanged. The comment about the unchecked cast stays where it is. Because Verify takes its argument by ref, every later read has to use the same renamed variable, so I need to rename every use inside each block, including the loop bodies. The loop counter `__cur_id` is reused across both loops in separate scopes and doesn't change.

The sibling gacha deserializers need the same treatment so the convention is consistent: the lineup data, the feature data with its gear slots, and the top-level lineup with res, msg, stat, hash, gachaLineup and ticket. Probably other generated-style serializers in the project follow the `__data_N` pattern too. I should search for that pattern and apply the rename wherever it appears, watching for clashes where a key name matches another local such as `__data` or `__jsonData`. A key literally named "data" or "jsonData" would collide, so that still needs a check.

Since no behaviour changes, a test only needs to pin down the output. Feed a sample JSON object with all five keys, including a non-empty `lineupId` list and a `questData` list, and assert the fields come out the same as before. Add cases where a key is missing or has the wrong type, and check that Verify reports the same labels. Also check that an empty list still yields an empty array.